The get-trump effect view is hard to read because many of its locals carry meaningless numbered names: transform2, transform3, vo3, vo4, vo6 and vo7. Anyone working on the weapon lookup, the hide-everything-but-the-weapon walk in the role model, or the name display for spirit, maid, wardrobe and shikigami reveals has to trace each variable to learn what it holds. Rename these locals to say what they hold, so the logic can be followed and reviewed. Runtime behaviour must stay exactly the same, including which objects get hidden and which names are displayed.

Today the view works, but its locals are named by sequence, not by role. In FindWeapon the recursive result is stored in transform2 and returned when non-null. In the reveal setup each open type fetches a data record into vo3, vo4, vo6 or vo7: SysSpiritSystemVo, SysMaidSystemVo, SysWardrobeVo and SysShiShenVo. The type is the only hint about what each one is for. In the role-model branch there is a loop that starts from the weapon found under RoleModel.GoCloth and climbs the hierarchy. At each level it deactivates every child of the parent except the node currently being kept. It stops when the parent is null or equals GoCloth.transform. There, transform2 is the parent and transform3 is each sibling, which is hard to see at a glance.

I want names that describe roles. In FindWeapon the result is the found weapon, so "weapon" fits. For the data records, spiritVo, maidVo, wardrobeVo and shiShenVo mirror their types and follow the vo convention the file already uses. In the hierarchy walk, "parent" and "sibling" read directly as what the loop does: take item's parent, hide each sibling that isn't item, then move item up to parent. I keep "item" and "str" as they are. Renaming every local at once would widen the review, while these numbered ones are the ones that actually obscure meaning.

I considered restructuring the climb into a helper, or merging the similar per-type branches. I decided against both for now. The task is readability with identical behaviour, and a rename is trivially checkable: every use of the old identifier maps one to one onto the new one. A refactor would change control flow and need real verification in scenes I can't easily exercise.

The edge cases are about scope and shadowing. "parent" is a common word, so I need to confirm nothing in the enclosing method already declares parent, weapon, or sibling. The same goes for class members with those names that an unqualified reference might have meant. Since the new names are only used as locals and the existing code qualifies members with this., collisions with fields wouldn't change meaning. Still, a conflicting local in an enclosing scope would be a compile error, so I should build.

The Gami branch needs care. shiShenVo feeds both txtName.text and the display string that goes through uint.Parse and the D_GamiIDList check, so both uses must switch together. The comment noting that uint.Parse throws on non-numeric display stays untouched. I'm not changing that behaviour here. The loop semantics also stay exactly the same: `sibling != item` is a reference comparison, and the two break conditions are unchanged.

Nothing outside this file references these locals, so no other change is needed. For testing, there is no logic change to pin down beyond compilation. A reasonable check is to open the effect view for each open type (spirit, maid, fashion, gami) and confirm the displayed name matches the record. Then confirm that the role model still shows only the weapon chain under GoCloth, with the other siblings deactivated, the same as before.